There is no way to see or maintain the product matches held for a single customer or supplier account. The matches between their product codes and our products, and for suppliers also nominal codes, should be listable per account so that they can be reviewed, changed or deleted.

The customer and supplier product mapping adapter extenders currently have only their constructors, which pass the connection string to the base class. The only way to read the mapping tables is the base fill, so there is no query limited to one account. The product matching screen needs the rows for one account at a time, loaded into a typed table that the same adapter can later write back with Update.

I will give each extender a single method. Each one builds on the base SelectSql and Fill with one parameter. The customer filter is on t.CustomerCode and the supplier filter is on t.SupplierCode, and both sort by t.ProductCode so the grid lists codes in a stable order. I am not building a generic filter, because the two tables use different key columns. Passing the code as @p0 rather than splicing it into the SQL means account references with quotes in them still work. I still need to check that SelectSql aliases the table as t and has no WHERE clause of its own. A test should load rows for one account only, in product-code order, and return an empty table for an unknown code.